The member search in the chat controller treats people as friends even when the request is only pending or was turned down, so the friend list it builds is wrong. Only accepted friendships should count. A search with no prefix at all (null) also fails, when it should behave like an empty one.

The two queries that gather the user's friend IDs from FreindRequest, one per side of the request (Mem_id1 or Mem_id2), filter on `p.Status != 1 || p.Status != 4`. That condition is always true, because no status equals both 1 and 4. So every request row counts, whatever its state. Elsewhere in the project, friends are found with `Status == 1`. I will use that same exact test on both sides rather than try to repair the "not in" logic, since the intent is "accepted" and the rest of the code already treats 1 as accepted. The two sides are still combined into allIds with Union, which probably drives how friends are marked in the results.

The prefix check compares only against "". A null tagprefix passes that check and then fails on `tagprefix.Trim()`. Switching to `string.IsNullOrEmpty` sends null down the same path as an empty prefix. A test should show that pending or other-status requests are left out of allIds, that accepted requests from either side are included, and that a null prefix does not throw.